The lift's warning lamps follow whether the lift is busy, not whether the warning has been switched on or off. Turning the warning off while the lift is still running should leave the lamps dark, and turning it on should make them blink. Today the busy state decides that.

In Update, the blink section returns early only when isBusy is false or warningLamps is empty. Otherwise it advances blinkTimer and toggles lampsLit. The method that takes an `on` argument resets lampsLit and blinkTimer and calls SetLamps(lampOff), but it stores nothing about `on`. So after a call with false, the next Update while isBusy is still true starts blinking again. The lamps really track isBusy, not the caller's request.

I'll add a private warningOn field, assign it from `on` in that method next to the existing reset, and have Update's early return check warningOn instead of isBusy. The reset still always starts from the off state, so a fresh warning begins dark and with a zeroed timer. The empty-array guard stays as it is. I still need to check whether the callers of that method line up with when isBusy is set and cleared. Cancellation in particular should probably turn the warning off, or the lamps may keep blinking after the lift stops. A test should turn the warning off while isBusy is true and confirm the lamps stay at lampOff over several frames. It should also turn the warning on and confirm they toggle.